The lens calibration flow hardcodes its sample thresholds as 6 (minimum) and 10 (recommended) in several places: when recalibration starts, the advice message, the progress bar cap and the progress text. If one of these drifts, the UI contradicts itself. All of them should read from one shared definition held by the calibration engine.

Right now the sample handler recalibrates once `_lensSamples.Count >= 6`. The result message checks `>= 10` to decide whether to say the recommended number of views has been reached. Separately, the progress update caps `LensSampleProgressBar` at 10 and prints "di {10} … minimo {6}". These are the same two numbers written out as literals in two files. Changing one without the others would make the bar, the text and the actual recalibration threshold disagree. I'll expose `MinimumLensSamples` and `RecommendedLensSamples` as constants on `CameraCalibrationEngine`, since the engine is what actually needs enough views, and reference them in both places.

The Italian hint string still spells out "arrivare a 10 viste". I'm leaving that prose alone for now, but it won't follow a change to the constant, so it probably should be interpolated too. The code comments that mention 6 and 10 have the same problem. For tests, I'd check that recalibration triggers at exactly the minimum and not one below it, and that the progress text renders both values from the constants.